Aura actions let through the wrong targets. A target is accepted only when both skip checks say it should be skipped, which is the opposite of what is intended. A target should be accepted only when neither the object-type check nor the target-filter check rejects it. The aura code also has to work with the updated TargetHandle.Fetch signature and with the event payload field that ability-system events now use.

In the filter near the end of this class, the target passes when `AbilityConditions.ShouldSkip(data.targetObjectType, target)` and `ShouldSkipByTargetFilter(data.targetFilter, target)` both return true. Both helpers report whether to skip, so the current logic admits exactly the targets that both checks reject and drops the ones that pass. The comment above the check matches the flawed logic. I'll negate each call so the target is accepted only when neither check skips it, and reword the comment to say the same. I could instead invert the return values or rewrite the condition as an OR of the skip calls. Negating each call in place keeps the structure and the early `return false` path intact, so it is the smallest change.

Separately, `TargetHandle.Fetch` now needs the owner as well as `data.auraRoot.targetType`, probably so it can resolve relative to the caster. The two event handlers also read the ability system from `eventData.value` instead of `eventData.data`. Those changes follow API changes in other files, so the callers there still need a look. A test should pin down three cases: a target that passes both checks is accepted, and a target that fails only one of them is rejected either way.